When a shape is saved to a project file and loaded again, its path type and original path type are lost. Only the function and subfunction information survive the round trip. Both path values should be saved and restored with the shape. Project files saved before this change must still open cleanly, with the path type simply left at its default.

Today WriteChildFields writes a version short, then the function, the subfunction type, the original function and the original subfunction type, each type as a single byte. It returns the string bytes plus 4 for the version and the two type bytes. ReadChildFields reads the version only to discard it and then reads the same fields in the same order. Neither method touches PathType or OriginalPathType, so those values never reach the file. The version short is already there, so I can use it instead of inventing a separate marker. I'll bump FILEVER from 100 to 101, write the two path types as bytes after the original subfunction type, and on read keep the version in a local and read the path bytes only when it is 101 or higher. Older files end right after OriginalSubfunctionType, and reading past that would corrupt whatever the base class or the next record expects.

The returned byte count has to grow from 4 to 6 for the two extra single-byte casts. The comment on the count should change with it. DASHPathType probably fits in a byte, but I should check its underlying values. Other files may need to set these properties; I'll look at the callers. Tests should round-trip a shape with non-default path types and check both come back. They should load a version-100 stream and check the following data still lines up with the path types left at default. They should also check that the returned count matches the bytes actually written.